The placard class has a field named `b_PIH` that holds a string, the PIH value, yet its `b_` prefix marks it as a boolean like `b_Marked` and `b_Sub`. That misleads readers of the class 6.1 placard logic. It should follow the `s_` convention used by the other string fields.

Today the placard class declares `public string b_PIH` beside the real booleans `b_Marked` and `b_Sub`, and the constructor assigns the `pih` argument to it. Apart from the test helper, which also prints it, callers only ever test it against null. The Poison branch checks that it is null when deciding on a packing group. The class 6.1 drawing and printing code picks PIH, PIH_WID, POISON_WID or POISON from whether it is null together with `b_Marked`. The `b_` prefix makes those null checks read like a mistake. I'm renaming it to `s_PIH` to match `s_ID` and `s_ClassName`, rather than turning it into a real bool, because the value is a string and the test helper prints it after "PIH".

Because this is a public field, every reference has to move in the same step. That means the Poison check, the screen drawing switch, the print routine and its comment, and the test helper. The helper reads the field by name through reflection, so a missed string there would only fail at runtime. I still need to search the rest of the project for any remaining `b_PIH` text. Behaviour should not change at all. The existing tests that format placards as class ID, optional ID and " PIH" plus the value pin this down, since they only pass if the new name resolves.